The order task generator currently registers a brand-new task in the player's task bag under its template ID before the task is built. If generation then stops early on an error, an uninitialized task is left in the bag under that ID. A failed generation should leave the bag untouched, so no half-built task can be picked up later.

Right now, when no task exists for tmplID, the generator creates a fresh CTaskTmpl and CTask and immediately calls mainPlayer.TaskBag.Tasks.AddObject, then goes on to fill in the template. Any early return between that point and the end leaves an empty CTask sitting in the bag. The next call would then probably find it through GetObject and take the reuse branch instead of creating it cleanly. The existing comment even records this behaviour. The fix is to defer registration. I create the task locally and add it to the bag only after the template is fully built, just before newTask.Initialize and the name index assignment.

At that point I check again whether GetObject(tmplID) is null rather than carrying a flag from the first branch. That keeps reused tasks from being added twice. The comment needs to be rewritten to describe the new ordering. A test should force an early error return and confirm that the bag still has nothing under tmplID. It should also check that successful generation registers exactly one initialized task, and that regenerating an existing one does not re-add it.